In the rock-paper-scissors bonus class, several private field and local names are misleading or misspelled, which makes the clash and scoring logic hard to follow. The flag that records whether the current clash paid a money prize has a garbled name. The field holding the bonus denomination that amounts must be a multiple of is named as if it were a length. The local that decides whether the game ends after the clash talks about a win balloon, even though it triggers the end of the game. These names should say what the values mean, with no change in behaviour.

Right now the bonus keeps a private bool, isOnWinAMoneyPrizate. onWeaponChoose sets it to false at the start of every choice and sets it to true only in the branch that takes a prize from moneyPrizes and records a player victory; a check in another method then uses it to decide whether coins fly from the scoreboard. The comment next to that check already puts the meaning plainly: coins fly only on a clash that paid a money prize. So the name should say exactly that. I'm going with clashPaidMoneyPrize.

iterationLength starts at 25. StartBonus overwrites it with LOWEST_BONUS_DENOMINATOR. Display uses it twice: the winAmount modulo check that logs "cant display bonus", and the step-size argument to GenerateBonusResults, which asks for three results. Nothing about it is a length or an iteration count. It is the granularity of the score. I considered reusing the denominator wording, but this field is the working step the generator slices the amount into, so scoreStep reads better in both places. The doc comment above the field already explains that it is the lowest denomination. I'll leave that comment alone and change only the code comment in Display that mentions the old name.

Inside onWeaponChoose, the local showPlayerWinBaloon becomes true when playerWins or enemyWins reaches 3. The DisplayClash callback then uses it to start the EndGame coroutine. It fires on an enemy win too, and it shows no balloon, so the name is simply wrong. isGameOver describes what it controls. The comment explaining why the check happens before the animation stays as it is.

Every reference is inside this class, and all three names are private or local, so no other file depends on them. I still need to catch every use: the declaration, the reset, the assignment and the check for the flag; the declaration, the StartBonus assignment and both Display uses plus the comment for the step; the declaration, the assignment and the callback check for the local. I'm leaving onEndClashAnimation, getVectoryWeaponFor and the other names alone. getVectoryWeaponFor is misspelled too, but it is a method and may be called from elsewhere, so renaming it would widen the change. The other bonus classes are getting the same kind of local and field cleanup, for example loop variables and the button's tk2dUIItem field. That work is separate and touches nothing here.

Behaviour must stay identical. A test, or a manual run of the bonus, should confirm three things. Coins fly only after a clash that paid a prize and do not fly on a following clash that paid none. A winAmount that is not a multiple of the denomination still logs and leaves moneyPrizes empty. EndGame starts after the clash in which either side reaches three wins. A clean compile catches any missed reference.